Clearing modal pages hangs the app when the first modal page in the stack cannot close or is not an IModalPage, because the loop spins forever without popping anything. It also works from the bottom of the stack rather than the top. Modals should be dismissed top-down, and the method should stop cleanly when one refuses to close.

RemoveModalPages loops while Navigation.ModalStack.Count is above zero and always reads ModalStack[0], the bottom of the stack. PopModalAsync removes the topmost modal, so the page that gets closed and hidden is not the page that gets popped whenever more than one modal is open. Worse, if the candidate is null after the cast or its CanClose is false, nothing is popped, the count never drops, and the while loop spins forever inside an async method. The existing comment even admits this.

I'll take the last element, ModalStack[Count - 1], so the page I close is the one PopModalAsync removes, and add an else that breaks out when that page can't close or isn't an IModalPage. I could skip such pages and keep going, but popping past a page that refuses to close would defeat CanClose, so stopping is the honest choice. Tests should cover several closable modals all being popped top-first, a non-closable top modal ending the loop with the stack left intact, and a non-IModalPage on top ending it too.